The test stand's back end can push quotes and other subscriptions to a logged-in trader, but when it records an order for an account, nothing reaches the client. Orders recorded against the logged-in stock account should arrive as real-time order reports and merged reports. That way client code handling order updates can be exercised end to end.

Today the stand's test for the six subscriptions logs in and checks that each one pushes responses and stops cleanly within the limits. After a stop it clears the responses and waits 800 ms to confirm that mark 2 no longer arrives. Nothing covers order reports. When the gateway state records an order, probably no one forwards it to the session that owns the account. So the back end needs to route a recorded OrderReport for an account to that logged-in session. It should be emitted as a RealReport and a RealReportMerge rather than polled. This wiring lives outside this file and still needs a look.

I'd rather extend the existing subscription test than write a new one, since it already has a logged-in trader, and rename it to say so. The test records an order on Stand.Host.Gateway.State.Record. It waits for a RealReport and pins the order number "T0001" and side "B". The side field may carry trailing NULs, so the test trims '\0' before comparing. It then waits for a RealReportMerge whose UserID starts with the stock account, which shows the report was routed to that account.